The odxLib classes refer to LiquidTechnologies runtime enum members under several inconsistent spellings, such as type_boolean, BOOLEAN, ConvLong, COLLAPSE and XeNormal. The library should use one consistent naming for these runtime enum values across all generated types so that it builds against the runtime cleanly.

In this file the IS_HIGHLOW_BYTE_ORDER property's AttributeInfoPrimitiveAttribute passes ConversionType.type_boolean. Its whitespace rule is already WhitespaceRule.Collapse, so only the conversion member is out of line. Sibling classes carry the same kind of mismatch in different forms: BOOLEAN, COLLAPSE, POSITIVE_INTEGER, ConvLong, WhitespaceCollapse, ElementGroupNone/XeNormal and type_string. The runtime probably names these members Boolean, Collapse, UnsignedInt, String, Sequence and Element. I am settling on those names everywhere rather than adding aliases on the enums, because aliases would keep the mixed spellings alive.

In this file the change is only the member name. The attribute name, the optional flag, the -1 bounds and the "true" default all stay as they are. Other files need the same sweep, including the constructors that call booleanFromString with the whitespace rule. A compile of the whole library is the main check. A round-trip test should confirm that IS-HIGHLOW-BYTE-ORDER still parses as a boolean and still defaults to true.